The protocol enum the UHF manager depends on now uses a single, consistent set of member names, but this parameter read/write base class still checks the current protocol against the old IO-Link name. The project no longer builds cleanly, and the blue TagOperating LED has to keep lighting while a parameter is sent or received on the IO-Link UHF reader. The class should test the current protocol against the new name and behave exactly as before. Everything else about the LEDs, progress reporting and error handling should stay as it is.

Both parameter paths in this class follow the same pattern. One is the path that sends a parameter; the other is ReceiveParameter. Each stores ParameterName_str first, so the worker's catch can report which parameter was in progress. Then, if SyriLin.Program.Curr_ProtocolType equals the IO-Link protocol, each publishes a LedChangeEvent that turns the blue TagOperating LED on. After the action, the RxD and TxD yellow LEDs go off, and for IO-Link the blue TagOperating LED goes off too. The catch blocks repeat that IO-Link check so the blue LED is switched off when the action throws. That makes six comparisons in total, all against ENum_ProtocolType.IOL.

The enum members have been renamed across the codebase into one consistent scheme. Elsewhere, UidBeta and ENum_tagInventory_BIS_U both become BIS_U_61xx_007. OSA, the UDP reader, becomes UHF_IOL. OA, the TCP reader, becomes UHF_Legacy. The default protocol in Program becomes undefined instead of CmpHead. Related enums change in the same way: StandByModeEnum.Disabled becomes Off, IOStateChangeEnum.NotChanged becomes Unchanged, and LoginLevelEnum.User becomes user. The old code probably had several aliases for the same device. Here the IO-Link reader has to be UHF_IOL, because that is the name the connect code now uses for the UDP/IO-Link controller.

I am going to replace each ENum_ProtocolType.IOL with ENum_ProtocolType.UHF_IOL and leave the surrounding logic alone. I could pull the check into one helper property or a cached flag, since the same condition appears six times. But that would mix a refactor into a rename, and the check has to read the current protocol at each point anyway. I could also keep IOL as an alias value inside the enum. That would bring back the duplicate naming the rename is meant to remove, so I am not doing it.

The main risk is getting the mapping wrong. If IOL and OSA did not mean the same device, pointing both at UHF_IOL would change which reader lights the TagOperating LED. The connect code checks Controller.Curr_ProtocolType, and this class reads SyriLin.Program.Curr_ProtocolType. I still need to confirm that Program's value is set to UHF_IOL for that reader, not only the Controller's. The Program default is now undefined, so before a connection no protocol matches. That correctly leaves the blue LED alone. The on and off checks have to stay paired in all three places in each path: start, normal end and catch. Otherwise the LED could be left lit after an exception.

Other references to the old names probably remain in files I haven't touched yet. These include ENum_ProtocolType.IOL, OSA, OA, UidBeta and CmpHead, along with the old StandByModeEnum, IOStateChangeEnum and LoginLevelEnum members. I need to search the whole solution, rebuild until no old name is left, and check any string comparisons or saved settings that might hold the old names as text, such as the LoginLevelEnum ToString default for the user name.

A test should set the current protocol to UHF_IOL and run each path with an action that succeeds. It should check that TagOperating goes Blue On and then Off. It should then run each path with an action that throws and check that TagOperating still goes Off and that ParameterName_str holds the given name. With any other protocol, including undefined, no TagOperating event should be published, while the RxD and TxD Off events still are.